When a session expires while someone has the new-loyalty or edit-loyalty form open, clicking Save does not send them to the login page. The postback goes ahead with no logged-in user. Both pages should redirect to /Account/Login.aspx on such a postback, and tests should cover that behaviour.

Both loyalty pages read the user from Session["User"] in Page_Load. On a postback they return straight away, and the save handler then runs. When the session has expired, user is null. Nothing stops the click, so the save logic runs without a user and probably fails or stores bad data. On a first GET there is presumably some handling of a missing user further down. On postback nothing checks it.

The smallest fix is to check for a null user at the start of the postback branch in each page and call Response.Redirect to ~/Account/Login.aspx. The default Redirect ends the response, so the button handler should not run. I'll do this in both Page_Load methods and not inside each click handler, because a single check covers every postback control.

The tests should go in the existing add and delete facts, since those already have a logged-in session and a loyalty name. For the new page: load it, expire the session, fill in txtName and click btnTop_Save. For the edit page: create a loyalty with NewLoyalty, load its edit page, expire the session and click btnBottom_Save. In both cases, assert that the final URL path ends with /Account/Login.aspx.